Several local variables in the contact editor have names that do not match what they hold, and that makes the code easy to misread. The name parsed from a vCard's N property uses the family and given labels the wrong way round. The merge code calls the suggested values, the fallback card text, the set of property names and the list of cards by misleading names. The phone-pairing loop names a flag and a received photo after the wrong things. I want every such name to say what the variable actually holds, with no change in behaviour or in the files written.

Parsing a card reads N into five parts and then assigns last from n[1] and first from n[0]. vCard puts the family name first and the given name second in N, so those two labels are swapped. Original is then built as last, first, company, and so on. Slot 0 therefore holds n[1], or the FN text when both N slots are empty and FN does not just repeat ORG. Slot 1 holds n[0]. Render compares data against original[3] and original[5] by position, and other code probably reads slots 0 and 1 by position too. So what matters is that each slot keeps exactly the value it has today.

I'll swap the names rather than the indices. first takes n[1], last takes n[0], the FN fallback fills first, and Original begins with first, last. Each slot ends up with the same value as before: n[1] or FN in slot 0 and n[0] in slot 1. Changing the indices or the array order instead would move data between fields and break every positional reader, so only the labels change.

The other renames follow the same rule: each name should say what the variable holds. In the merge dialog, pick holds the field values from DuplicateFinder.Suggest, so I'll call it suggestion. In Render, legacy is just the serialized card whose VERSION line is patched when there are no records, so it becomes card. support is the set of property names already on the anchor, and the comment next to it should name it the same way. In Save, books is a list of records with their books, not a list of books, so it becomes cards. Outside this file, dbEditor becomes editor, and base64 becomes resource because that stream is the raw embedded ZXing.dll with nothing Base64 about it. In the pairing loop, paired only means Start finished. The comment already has to warn that it is not session.IsPaired, so I'll call it started and cut the comment down. The string that Receive returns is called request, and I'll rename it after the photo it stands for, updating the comment to match.

Every rename is local, so no signatures change. The risk is small: a missed use would not compile, except for first and last, which exist both before and after the swap, and no two renamed locals clash with each other or with a field, since suggestion, card, names, cards and started are all new in their scopes. I still need to check that nothing else in those methods already uses one of these names, which would shadow it. I'll leave the comments as they are except where they name a renamed variable or describe the old meaning.

The part most likely to go wrong is the N and Original edit, because the assignment, the fallback and the array order all have to change together. If any one is left behind, the given and family names swap in the editor and in what Render treats as changed. I'll check that the FN condition still tests both slots and still compares against company.

For tests, a card with an N of Family;Given should give Original[0] equal to Given and Original[1] equal to Family. A card with an empty N and an FN different from ORG should put the FN text in slot 0. An FN equal to ORG should leave both name slots empty. Rendering and saving an existing book, including one with no records and a 4.0 target, should produce the same bytes as before.